When the server refuses a request — a second gift basket, a rename for a user it no longer knows, selling an item or fish the user does not own — the client should close its loading dialog and leave the game state untouched. It must not hang or apply the change anyway. Tests should cover these refusals.

The gift test today opens the gift content dialog, calls SetGiftBox once, and waits for the basket to show up in the tank. Only the success path is exercised. The other tests have the same shape: rename, item sell and fish sell each check the happy case. A refusal from the server could leave the loading dialog open, or the client could act as if the request had succeeded, and no test would notice.

For the gift case I force the refusal by setting HasGiftBox on the single server user before calling SetGiftBox. I then wait until loadingDialog is no longer open, and reset the flag before the real attempt. The assertions that follow can then show that the refused call placed no basket. They do this indirectly: the user's GiftBoxId item must still be the one basket the tank shows.

This is cheaper than a separate test because the setup up to the tutorial is reused. It relies on the refusal path closing the loading dialog, which probably needs client-side handling in the request code.